In the upgrade screen, once the first or third bonus box has been hidden because there was no bonus for it, it stays hidden even when a later upgrade does offer a bonus for that slot. The player can't see or pick that bonus. Both boxes should reappear whenever they have a bonus to show.

Each slot is filled by an if/else. The else branch, taken when there is a bonus, sets the card, the Index, the Image sprite and so on for BonusBox1 or BonusBox3, but never turns the GameObject back on. The if branch above it probably calls SetActive(false) when the bonus is missing. If so, the hidden state carries over: a box hidden in one showing stays inactive in the next, and its new card data is never visible.

The fix is to call SetActive(true) at the start of each else branch before filling the box. That keeps show and hide paired inside the same if/else, so whichever branch runs sets the box's state. Resetting every box to active at the top of the method would do the same, but it is less direct. BonusBox2 probably follows the same pattern and still needs a check. A test should show the upgrade UI once with bonus1 or bonus3 missing, then again with it present, and confirm the box is active with the right card, Index and sprite.